In CountOfUsingsGenerator, the readonly instance field that holds the core text object is named with an `s_` prefix, which by our naming convention marks a static field. This misleads readers. The field should follow the instance-field naming convention, with no change in behavior.

The generator keeps the ICoreObject passed to its constructor in a private readonly instance field called `s_CoreText`. It only reads it, when it resolves `fieldInfo.Link.Reference` and `fieldInfo.Link.Subreference` through `GetObject` before calling `CountReference`. The `s_` prefix reads as static, but the field is per instance and is set in the constructor. Someone scanning the class could assume the resolve target is shared across generators. The fix is a pure rename to `m_CoreText`, the member prefix. While I'm in the constructor I'll also drop the redundant `this.` qualifier, because the new name no longer needs it to look like an instance access.

The field is private, so the constructor assignment and the two `GetObject` calls are probably the only uses. A compile of the project would confirm that nothing else refers to it. No logic changes. Existing tests on the usage counts should still pass as they are, including the case where a reference and a subreference in one field each add to the count. No new test is needed beyond keeping those green.